When a script is split into batches on lines holding only "GO", the check that drops blank pieces builds a trimmed copy of every piece just to compare it with an empty string. This wastes work on long scripts and hides what the check means. The blank-piece rule and the batches sent should stay exactly as they are.

Today the script's CRLF endings become LF, and `Regex.Split` cuts it on lines matching `^[ \t]*GO[ \t]*$` in multiline mode. The `Where` filter then keeps a piece only if `x.Trim() != ""`. That makes a new string for every piece, and a script piece can be large, only to ask whether the piece is all whitespace. The piece that survives is the original, untrimmed text, so the trimmed copy is thrown away right after the comparison. `String.IsNullOrWhiteSpace` answers the same question by scanning the characters in place with no new string, and its name says what the comment above already states: blank pieces are dropped.

I'm swapping only the predicate. The regex, the line-ending step and the later handling of `comandos` stay the same. Both tests probably use the same definition of whitespace, so pieces made only of spaces, tabs or newlines between separators should still be dropped. The null case cannot come out of `Regex.Split`. A test should check that empty and whitespace-only pieces are removed and that kept pieces still carry their leading and trailing whitespace unchanged.